Customers store their vehicle type as free text, so the same type gets spelled many ways and cannot be validated, filtered or reported on reliably. Vehicle type should instead point to a managed list of vehicle types that each customer references, much as products now do with recycling codes.

Today the customer entity keeps `_vehicleType` as a plain string, and the `VehicleType` property raises change notification through `SetProperty`. Nothing stops typos or variants, and there is no table of valid types to join against. The change on products points the same way: `Product` drops its string `RecyclingCode` in favour of a nullable `RecyclingCodeId` plus a `RecyclingCode` navigation property. I'll do the same here, replacing the string with a virtual `VehicleType` navigation property next to the other virtual relations such as `Distances` and `CustomerStatusesHistory`.

Unlike the product, I'm adding no explicit nullable foreign-key scalar on the customer. That needs a look, because the mapping for the relation, the new `VehicleType` entity, and whatever migrates existing string values all live elsewhere. Every place that reads or assigns `VehicleType` as a string (bindings, filters, imports) has to be found and updated. A test should confirm that a customer with no vehicle type still loads and saves, and that a chosen type round-trips through the relation.